Error messages across the service refer to the localized resource strings by the bare name `Exceptions`. That name is probably ambiguous, or resolves to the wrong thing, in these namespaces. Every reference needs to point clearly at the resource strings, so the code builds and the thrown messages stay exactly as they are.

Here, when the IP version lookup meets an address family other than IPv4 or IPv6, it throws NotSupportedException. It uses string.Format on the AddressFamilyNotSupportedInOvpnConfiguration resource with the family. The protocol-name switch does the same in its default branch with ProtocolNotSupportedInOvpnConfiguration. Both reach the resource class through the simple name `Exceptions`, resolved by whatever using directives are in scope. That simple name is the weak point. It probably collides with another namespace or type called Exceptions that is visible from `LorbeRel.Service.OpenVpn.Configs`, for example one that holds LorbeRelCoreException. That needs a look.

A per-file using alias or renaming the generated resource class would also work. I'd rather write `LorbeRel.Resources.Properties.Exceptions` at each call site, because it leaves the resource generator alone and reads the same in every file. If a nested `LorbeRel` namespace ever shadows the root, `global::` would be needed. The same rewrite applies to the storage classes, template readers and writers, settings storage, OpenVpnConfig.AdapterName and VpnCredentialsProvider. A test should pin that an unsupported family or protocol still throws NotSupportedException, with the formatted message containing the value.